The time-splitting code that reads the hour and minutes from the current date uses opaque local names (datee, strdf, UKsf). These make the logic hard to follow and maintain. They should be renamed to say what each value holds, without changing behaviour.

The method formats DateTime.Now as "dd/MM/yyyy HH:mm" and splits that on a space to separate date from time. It then splits the time part to get strHour and strMins. The separator is '.' when TransClientUser.LocalisationLanguageId is "0x0410" and ':' otherwise. The names datee, strdf and UKsf tell a reader nothing, and UKsf even hints at a UK-specific meaning that the code does not have. I am renaming them to dateText, dateAndTime and timeParts. strHour and strMins already say what they are, so they stay. The same kind of cleanup is going into other files (vkds, kmd, crs, cola, Hase), so this follows one naming pass.

This is purely a rename. The format string, the split characters, the language check and the indexing into the arrays stay exactly as they are, along with the later check of the hour against 12. I am not touching the odd separator logic here, since that would change behaviour. There is nothing new to test. A build plus the existing hour/minute behaviour under both language settings is enough to confirm that nothing moved.